The only round test today plays a full round through. Much of the tile game's behaviour has no tests. If players leave the floor alone, the round should still drop a tile by itself and finish. A missing target should be reported as "Missing target!" without stopping the round from starting. Each player collider should get its own drop colour, with a base colour when there is no collider. Tiles, disco tiles, force fields and sound pads need coverage too, so that regressions show up without manual play in the editor.

RoundTests holds one test, RoundIsPlayedThrough, which drives the Arena harness through a whole round. Nothing checks what happens between steps. That leaves the idle drop tied to controller.lastTileDownMax, the error path when controller.target is null, and GetDropColor all unpinned. The tile tests I'm writing elsewhere also need a round that has already started.

So I'll pull the setup into a public static helper on RoundTests: a three-tile Arena, started, then run until the status text reads "Tiles left:" within 4 seconds. TileTests can reuse it instead of copying the wait. The idle test steps one tile and waits for the counter to read "2/3". It then runs to just under lastTileDownMax and asserts that no tile is dropping yet, so a drop that fires too early fails. Finally it expects the status to reach "Reset in:" within 4 seconds. For the missing target, I redirect Console.Error into a StringWriter around Start and put the original writer back straight after. I assert the message only after that, then assert the round still reaches "Tiles left:". This probably depends on the harness sending Debug.LogError output to stderr, which I need to confirm.

For drop colours, a null collider must give baseDropColor, and asking again for the same collider must give the same colour. Across 300 fresh colliders I expect to see a red, a green and a blue channel at exactly 1. That check is statistical rather than exact. It assumes the generator produces fully saturated colours, which I should check in the controller before relying on it.